The summing helpers used by the print code (SumColumn, SumGas, SumShell) keep their running total in a local called `value`. The number-to-text formatter holds its converted string in a local called `text`. Both names are vague, and in this class they sit close to other members that use `value` as a parameter name, such as AddAttribute. That makes the routines harder to read and review. I want the locals renamed so each name says what it holds. Behaviour, signatures and results must stay exactly the same.

SumColumn, SumGas and SumShell follow one pattern. Each starts a decimal at zero, walks dt.Rows, adds (decimal)row[fieldname] for rows that pass a filter, and returns the sum. SumColumn skips rows where the column is absent or DBNull. SumGas takes rows whose ITEM_CLASS_ID differs from the VB_ITEM_CLASS system var. SumShell takes rows where they are equal. The accumulator is named `value` in all three. That is a weak name for a running sum, and it clashes in a reader's mind with AddAttribute's `value` parameter a few lines below. In the number formatter, `text` holds the result of Convert.ToString(number, cul) with a comma decimal separator. It is then split at pos_comma into value_int and value_dec. `text` says nothing about what the string is, and beside value_int and value_dec it reads as if it might be output text rather than the raw converted number.

The fix is a pure rename. I'll use `total` for the three accumulators and `numberText` for the converted string. I considered pulling the three sum loops into one helper with a predicate, since the code clearly invites that. I'm leaving it out because it changes structure and the GetSystemVar call pattern, which is beyond what's asked. I also won't rename pos_comma, value_int or value_dec. They are already descriptive enough, and touching them widens the change for little gain.

Every use of each renamed local has to move together. In the sums that means the declaration, the += inside the loop, and the return. In the formatter it means the Convert.ToString assignment, the IndexOf call with its numberText.Length - 1 bound, both Substring calls, the Replace(' ', '0') on the fraction, and the else-branch assignment to value_int. The locals are method-scoped, so no other file depends on these names. I should still check that `total` and `numberText` don't shadow anything else declared in those methods.

Since behaviour must not change, the existing edge cases stay exactly as they are. The IndexOf search still excludes the final character. pos_comma > 0 still ignores a separator at index 0. The SumGas and SumShell filters still read row[fieldname] without checking that the column exists. Any test should confirm results are identical: sums over tables containing DBNull and a missing column, gas/shell splits around the VB_ITEM_CLASS value, and formatting of integers, fractions and a trailing-separator case.